The tick-painting loops in the slider rulers use local names like medium_numStep, small_numStep, large_temX and medium_temY. These are hard to read and do not match the usual C# camelCase style. I want them renamed to clear, consistent names in both the horizontal and the vertical ruler, so the two stay parallel. What each ruler draws must not change.

PaintTicks splits the available width (or height, in the vertical ruler) into Slide.NumberOfDivisions large steps. Each large step is split into _numberOfMediumDivisions, and each medium step into _numberOfSmallDivisions. It paints a large tick at every large position. It paints a medium tick at each medium position except j == 0, where a large tick already sits. It paints small ticks for k from 1 upward. The locals use snake_case fragments like "numStep" and "tem", which say little and clash with stepValueX and the camelCase fields. I am renaming them to mediumStep, smallStep, largeX/mediumX/smallX, and the Y versions in the vertical file. The names then say what each value is.

This is a pure rename. The arithmetic, the loop bounds, the j != 0 guard and the drawFromBottom/drawFromRight arguments all stay as they are. I apply the same names in both ruler classes so they still mirror each other. The locals never leave the method, so nothing outside it needs updating. A rendering check should confirm that both rulers paint the same tick positions before and after the rename.